The update screen's view model no longer builds. The update status and error-kind enumerations it switches on now use different member names for several values: available, ready, unsupported and applying states, plus the disk-space, in-progress and shutdown errors. The view model still refers to the old names. The screen should compile again and behave exactly as before. Each state and error should show the same message and action label, the main button should install, retry or check as it does today, and "check again" should appear in the same states.

The view model turns the coordinator's state into what the update screen shows. `ExecuteActionAsync` picks install, retry or check based on `_coordinator.State.Status`. `CanCheckAgain` is true for the two "update found" states. A status switch builds the status text and optional action label. `DescribeError` maps an `UpdateErrorKind` to a localized string. Every one of these uses enum member names directly. Several of those names are gone now, so the file fails to compile. Nothing else in the project changes, so the new names probably come from an updated updater dependency, not from code here.

The renames map one to one. `Available` becomes `UpdateAvailable`, `Ready` becomes `ReadyToInstall`, `Unsupported` becomes `NotSupported`, and `Applying` becomes `PreparingRestart`. On the error side, `DiskSpace` becomes `InsufficientDiskSpace`, `InProgress` becomes `UpdateInProgress`, and `ShutdownFailed` becomes `ShutdownPreparation`. `Idle`, `Checking`, `UpToDate`, `Downloading` and `Failed` still compile, and so do `SecureConnection`, `InvalidFeed`, `InvalidPackage`, `AccessDenied` and the error kind `NotSupported`. I'll leave those as they are.

I'll keep the fix mechanical: change each reference and keep the `Text` resource keys and the arms' results exactly as they are. That means `Text.UpdateErrorDiskSpace`, `Text.UpdatePreparing` and `Text.UpdateErrorShutdown` stay, and the user-facing wording doesn't move. I could also rename resource keys or the `DescribeUnsupported` helper to match the new enum vocabulary. That would spread into localization files for no gain in behaviour, so I won't. I also won't add a translation layer back to the old names. It would only hide the dependency's vocabulary behind a second one that has to be kept in sync.

The risk here is meaning, not syntax. `PreparingRestart` and `ShutdownPreparation` read a little differently from `Applying` and `ShutdownFailed`. I'm treating them as the same states, and I should check the dependency's docs to confirm that. One name is shared by both enums: `UpdateStatus.NotSupported` now matches `UpdateErrorKind.NotSupported`. Each use must stay qualified by its own enum. Both switches end in a `_` arm. If the dependency also added new members, those would quietly fall through to an empty status or the unknown-error text and the compiler would say nothing. I'll look at the full enum lists for members this file doesn't handle yet.

A test should lock down the whole mapping. For each status it should check the status text and action label, including the version formatting for the available and ready states and the download percentage. `CanCheckAgain` should be true only for the available and ready states. `ExecuteActionCommand` should call install for those two, retry for `Failed`, and check for everything else. Each error kind should produce its own message, and the shutdown and disk-space messages should be the existing ones.